GetAvsFlag and GetAvtFlag should report the state of the two module flags that start set and can later be cleared. Today they read AvsFlag and AvtFlag, which probably do not match the flags that are actually kept and cleared. Callers need the real current values.

Right now GetAvsFlag returns Module1.AvsFlag and GetAvtFlag returns Module1.AvtFlag. The flag state now lives in the module as the static bools avs, avt and avu. All three start true, and the comment says ClearFlagGt, ClearFlagHk and ClearFlagJk can only clear them. If the getters keep reading the old names, they either fail to build or read something other than what the clear routines change. I don't want a second pair of fields that has to be kept in sync, so I'll point each getter at avs and avt and leave one source of truth.

The getters keep their U1 bool marshalling, so callers see no change in signature. I still need to check which clear routine clears which flag, and search for any other readers or writers of AvsFlag or AvtFlag. A test should check that both getters return true before any clear. It should then check that each getter returns false after the matching clear, and that clearing one flag leaves the other unchanged.